Several scripts, including the zombie AI's Zombie_Script method, declare a local boolean set to true (here named kq) for no reason other than to compare other flags against it. Readers have to stop and check what kq holds before they can understand when the zombie may move, attack or have its animation stopped. The same pattern appears in the attack AI, ads and game controller scripts. The cleanup should make these conditions read directly, with no change to when the zombie chases, attacks, animates or goes idle.

Right now Zombie_Script starts by declaring kq = true, with a comment saying it avoids using if. It then compares against kq in four places: can_move in the raycast condition, anim before playing attack1, anim inside the walking branch, and can_move before calling animation.Stop in the idle branch. Because kq is always true, each test just asks whether the flag is set. The indirection adds nothing, and the cryptic name hides what the checks mean.

In the other scripts I write the flag on its own, as in if (attack_on). Here I replace kq with the literal true and keep the == true form. That leaves each condition looking the same and keeps the existing trailing comments ("if animation is true") accurate. If can_move and anim are plain bools, which is probably the case, the result matches a bare flag. If either one is a nullable bool, the explicit comparison still compiles and keeps today's meaning. Either way the local goes away, which is the real goal. I do not touch the truncated distance, the 60-unit raycast from 2 units above the pivot, the hit_me check or the move-speed tiers.

There are no edge cases to handle beyond the point that true == true and false == true evaluate exactly as they did with kq. A test should pin down that the zombie walks and animates when it can see the player beyond distance_attack, and that it plays attack1 within range. It should also confirm that the zombie does not move when can_move is false or hit_me is nonzero. Finally, the idle branch should stop the animation only when can_move is true.